When the impersonated host dies while the player is still alive, a normal impersonation hurts one random player node by 10 but leaves the player linked to a dead body. The impersonation should end after that hurt, as zombie and ultimate impersonations already do.

Right now, when impersonatedObject is dead and manager.Player exists and is not dead, the code splits on isZombieImpersonation and isUltimate. In the normal case it picks a random node from manager.Player.allNodes with game.Random and hurts it for 10 with HurtType.IMPERSONATION. Then it stops, so the link to the dead host stays in place. The comment even says the link is kept. The else branch handles zombie and ultimate impersonations and, going by the comment, ends them. So only the normal case leaves the player attached to a corpse.

The simplest fix is to call EndImpersonation right after the hurt, inside the normal branch. I'll also update the comment so it says the hurt is followed by the end. I don't want to merge this with the else branch, because the hurt applies only to normal impersonations. I also need to confirm that EndImpersonation is safe to call after the hurt, even if that hurt kills the player or the node is null. A test should check that after the host dies, a normal impersonation ends and one node takes 10 damage. Zombie and ultimate impersonations should still end without that damage.